The merge steps in CommonModel still depend on the first-layer data namespace, so they cannot be built or run on their own or driven from a test project. They should build against only the common data and second-layer types, so that steps such as key-conflict resolution can be run and tested against form files on disk.

This merge step imports Galdevia.ProVision.Common.CommonData.First_Layer. It assigns the first entry of BaseDevice.GetFormFields(formSteppair.First.ToString(), sfFields) straight to a Field, then uses IsFieldArraySizeNull to choose between ExtractSingleField and the other path. That direct assignment probably relies on a typed collection or indexer that comes from the first-layer namespace. Once the import goes, the indexer most likely yields only object. I am adding an explicit cast to Field instead of changing what GetFormFields returns, because other callers use it and I want to leave them alone.

The cast does not change any behaviour for valid data. An empty result still fails at index 0, as it does today. A non-Field entry would now throw an InvalidCastException, which should not happen. Another merge-step file drops the same import. A third gains the Second_Layer using it now needs. Tests should pin down the core-prevailing conflict, where the candidate's 2 becomes 4 and is reported, and also the handling of missing or locked forms.